The boss reward and target-reset code in GameModel has redundant casts that add noise and suggest type conversions that never happen. Examples are an int cast around an index that is already an integer, and a Vector2 cast on a value that is already a Vector2. Part of a wider tidy-up of the GameModel partial files, this code should read plainly while behaving exactly as it does now: the same reward sprite, the same store item hidden, and the same target scale.

In the boss reward flow, the index into GameScene.view.knifeSetList and GameScene.storeView.itemBossViewList is computed as rewardList[nowBossOrder]/3 - 1 and wrapped in an (int) cast. The list index has to be an int, and the expression will stand without the cast. So rewardList's elements are integers, the division is integer division, and the cast does nothing. The rounding suggested by the cast never happens. Later, targetGroup's localScale is assigned (Vector2)Vector2.one, which casts a Vector2 to itself. The implicit conversion to the Vector3 localScale happens with or without it. The same kind of noise is being cleaned in the sibling GameModel files: a double Mathf.RoundToInt, a copied local freeCoins, and an "as GameObject" on a generic Instantiate.

I only drop the casts and leave the expressions themselves alone. I don't rewrite the index computation or switch the scale to an explicit Vector3. Either would be a behaviour decision outside a pure cleanup. The edge case is the index itself: a reward value below 3 still gives a negative index after the cleanup, exactly as before. The cleanup doesn't touch that, so I'm not changing any bounds handling here. No other code needs to change. A test, or a manual check, should confirm that for each boss reward value the same knifeSetList sprite is shown and the same itemBossViewList entry is deactivated. It should also confirm that targetGroup's localScale after reset is identical to what it was.